The field that tracks whether the mouse button is held for a resize drag is named as if it tracks the left button, but the mouse down and up handlers only set or clear it for the right button. Anyone reading SetLocation or the handlers is misled about which button starts a resize drag. Give the field a name that matches the right button, without changing behaviour.

The flag `leftDown` is set to true in the mouse-down handler when `e.Button == MouseButtons.Right`, which also resets `dragXDelta` and `dragYDelta`. The mouse-up handler clears it under the same right-button check and then handles the end of a `drag`. `SetLocation` reads the flag to decide whether cursor movement turns the gesture into a resize drag instead of a click. The logic is consistent; only the name is wrong. That is the problem, because a reader would expect left-button handling and could "fix" the condition the wrong way.

I could change the handlers to check the left button, but that would alter the gesture users rely on, so I rename the field to `rightDown` and leave the logic alone. The field is private, so the rename is probably limited to the declaration and its three uses in this class. I still need to search the project for any other references before building. Since nothing observable changes, a test would only confirm that holding the right button and moving still starts a resize drag, and that releasing it ends the drag.